The game tests have to take turns today. MonoGame only runs on the thread of its first game, and the game keeps its state in statics, so every run is funnelled through one shared thread with test parallelization turned off. Each run should be isolated, with its own save folder, so tests can run side by side without leaking engine state or save data into one another.

Right now Harness.Play takes a driver instance, a templates flag and an optional main delegate. It queues the run onto a single background thread that calls Reset, optionally registers templates, hooks the driver into the tick callbacks and runs the main. The save-data tests also call Harness.Reset directly. Because of this, one test's statics and save files carry over into the next, and parallel runs have to stay disabled. The harness is moving to one process per run, selected by driver type. That means a driver can no longer be handed over as an object together with lambdas. The per-run choices therefore have to live on the driver itself. AnyKeyDriver overrides Templates to return false and overrides Main to start a bare TorqueGame, and the test becomes Harness.Play<AnyKeyDriver>().

The DataManager tests never start the engine, so they do not need a process of their own. They only need a fresh save location. I'll point XDG_DATA_HOME at Harness.NewSaveFolder() before building the manager. I'm assuming DataManager reads that variable to locate its saves, but that still needs a check. The existing assertions already cover the result: slot 2 starts out empty, and the reset restores the defaults.